The Nine-Tails Chakra Mode skill descriptions, in both English and Spanish, hard-code their numbers: seal radius, exhaustion time, dive, Rasengan, golden Hiraishin and clone damage and radii, blink range, carry radius and charge count. Nothing ties these figures to the values the skills actually use, and the code comments admit they must be kept in step by hand in two languages. When a balance value changes, the tooltips quietly go stale. The descriptions should always show the real gameplay numbers, in both languages, without anyone having to edit text after tuning.

Right now the Kyuubi block of the English language setup and its Spanish twin build each description from interpolated literals: {25f:0} for the leftover seal radius, {5f:0} for the exhaustion lockout, P(5.5f) and {8f:0} for the dive, P(7f), P(13f), {7f:0} and {8f:0} for the Rasengan, {35f:0}, {2f:0}, P(2.5f), P(3f), {7f:0} and a bare {3} for the golden Hiraishin, and P(16f) with {11f:0} for the clone. Only the blows text already reads KyuubiStaticValues.comboDamage[3]. The comments say this plainly: the numbers are literals, they must match across languages, and "{3}" is not the real charge count. This is drift waiting to happen.

The root cause is that the gameplay code also used literals. The Kyuubi mode setup wrote 5f into AddTimedBuff for exhaustion, 25f into the leftover seal distance check, and 7f, 3f and 1600f into the arms burst. So there was no single value to point the text at. The fix is to give each figure a name in KyuubiStaticValues, or in MinatoStaticValues where it is shared. Gameplay then reads that name, and both language builders interpolate the same name. I'm replacing every literal in the Kyuubi descriptions with those fields: leftoverSealRadius, exhaustionDuration, diveDamageCoefficient, diveRadius, rasenganDamageCoefficient and rasenganRadius, the mark variants, blinkRange, carryRadius, armsDamageCoefficient, armsRadius, kunaiCharges, cloneDamageCoefficient and cloneRadius. The golden Hiraishin cut uses MinatoStaticValues.arrivalCutDamageCoefficient, because the arrival cut is the same one the base kit applies.

Another option is a shared format helper or a single template per key with translated fragments. That restructures the whole language file for little gain. The pattern of plain interpolation with P() for percentages and :0 for metres already works for comboDamage, so I extend it. The stale comments go too, because what they warn about no longer holds.

The other side has to land in the same pass. The Kyuubi mode file should read exhaustionDuration, leftoverSealRadius and the arms fields instead of literals, and the base survivor's skill defs should read their cooldowns and charges from MinatoStaticValues. I still need to confirm that the dive, Rasengan, clone, blink-range and carry-radius states actually consume the same fields. If any of them keeps its own literal, the text would be "derived" from a number the game ignores, which is the same drift in a different place. The constants must also be initialized before these strings are built. Static readonly or const fields make that a non-issue, though comboDamage being an array means it is probably static readonly, and that is fine.

There are some edge cases. The :0 format rounds, so a fractional radius would display rounded. The values in use today, as far as the text showed them, are whole numbers, except the damage coefficients, which go through P(). kunaiCharges is interpolated without a format, so it should be an integer to print cleanly. The leftover seal check adds enemy.radius to the reach, and the text only states the base radius. That matches what the old text said.

A test should build both language tables and assert that each Kyuubi description contains the numbers computed from the static values. Where the values are unchanged, the strings should come out identical to the current text. It should also check that the English and Spanish strings carry the same figures.